The three count methods behind the functional-name panels are spelled "Funional" instead of "Functional". The misspelling makes them hard to find by search and inconsistent with the surrounding names. They should be spelled correctly everywhere, with no change in behaviour.

Three button handlers call the count methods: BtnUpdateFunctionalName_Click, BtnUpdateFunctionalNameDate_Click and BtnUpdateFunctionalNameTypeDate_Click. These methods are CountFunionalName, CountFunionalNameDate and CountFunionalNameTypeDate. Every other identifier around them, such as txtFunctionalName, GetFunctionalName and ListFunctionalName, uses "Functional", so the typo stands out. Anyone searching for "Functional" misses these three methods. The fix is a plain rename to CountFunctionalName, CountFunctionalNameDate and CountFunctionalNameTypeDate. I won't add forwarding aliases, because the methods are private, have no access modifier, and are not part of any outside contract.

The declarations are in the other partial file, so I rename them there. I also fix the XML summary on GetFunctionalName, which names all three methods. After that, the three handlers in this file must call the new names. I still need to check for any other callers elsewhere in the project. The compiler will flag any I miss. The method bodies stay the same, so no new tests are needed. A build and a quick click on each update button confirm the wiring.